DirectorControl's XAML factory is spread over several slices that declare the same partial class in different namespaces (DorraTix, DorraTix.UI, OpenSilver.Internal.Xaml). That gives several unrelated types instead of one. The control should build its full visual tree from a single factory type.

Today this slice declares ǀǀDorraTixǀǀComponentǀǀUiǀǀDirectorcontrolǀǀXamlǀǀFactory inside namespace DorraTix. The other slices put the same name in OpenSilver.Internal.Xaml and DorraTix.UI. Partial declarations only merge when they share a namespace, so each slice is a separate class and none has the whole tree. The code-behind for DirectorControl refers to global::ǀǀ…Factory, so the global namespace is where all slices should meet. I am moving each slice there instead of picking one of the existing namespaces, so no slice is favoured and the reference stays fixed. The using for OpenSilver.Internal, which sat inside the namespace block, moves to the top of the file.

Once the slices merge, DebuggerNonUserCode and EditorBrowsable would each be applied several times to one type. Neither attribute allows that, so I am dropping them from this slice, as the sibling slices also do. Repeating the interface lists across partials is allowed. I still need to check the merged slices for member names that clash. A test should construct DirectorControl under the app fixture and assert that named elements such as actionsDataGrid and ticketsCount are found.